The equipment-type class lets callers look up a single info value by name, but they cannot see all the key/value info a model carries. Callers also have no way to ask whether a model defines its own command class through its info entries, or to create that command. Model-specific behaviour therefore cannot be driven by the equipment-type definition. We want the type to expose its info, and to report and build such per-model commands.

Today the class holds a private `_info` dictionary. The only way in is `GetInfo`, which returns the value for a name or `string.Empty` when the name is missing. I want per-model commands declared in that same info, under keys named "Command." plus the command name, with the class name as the value. A dedicated config or registry would be the other route, but reusing the info keeps the model definition in one place. So I add a read-only `Infos` accessor that hands out the dictionary itself. I also add `ContainsTypeCommandName`, which is just a non-empty check on `GetInfo`, and `NewTypeCommand`, which resolves the type and calls `Activator.CreateInstance`.

I resolve the class name through `typeof(EquipmentType).Assembly.GetType`. That means only types in this assembly are found. A name that is missing or cannot be resolved gives null, not an exception. `CreateInstance` still throws if the type has no parameterless constructor, and I leave that as is. Tests should cover three cases: a key that is absent, a key with an unknown class name, and a valid name that yields an instance. Callers that switch on model type still need a look.